In the timelines view, the check for archived users' timelines should use the shared user status and the same shifted-day rule as the rest of the reports. An activity ending exactly at a shifted day start must not count toward the next day.

Today the helper loads all users and keeps those whose ActiveStatus is ServerUserActiveStatus.Archived, keyed by UserId. It then picks the archived timelines whose activity span does not cover the requested date. That test compares the date with FirstActivityStartTime.ShiftedStartDate(dayStartShift) and LastActivityEndTime.ShiftedEndDate(dayStartShift). Other code, such as the leave summary handler and the new attendance service, now uses UserActiveStatus and AsStartDateOnly(dayStartShift). This helper should use the same status type and the same way of mapping a time to its shifted day. I don't know exactly how ShiftedEndDate treats an end time that falls right on a day boundary, and I'd rather not depend on a second helper.

I treat the last end time as exclusive. Subtracting one tick before calling AsStartDateOnly means an end exactly at a shifted day start maps to the previous day. A test should pin two cases. First, an archived user whose last activity ends exactly at the next shifted day start counts as outside that next day. Second, the first and last covered days stay inside the span, with a non-zero day start shift. I should also probably check that ServerUserActiveStatus has no other callers left.